When the database service drops the connection, the background update loop keeps polling over the same broken channel. Under Mono a broken channel still reports itself as opened. The result is that the data never refreshes again and the UI never hears that the connection went away. The loop should recover on its own once the service comes back, and it should report the disconnect and the later reconnect.

Today DataBaseUpdateThread runs once a second. It checks _dataBaseMgr, runs the refresh under the lock, and on the first successful pass sets _dataBaseFirstUpdateEvent and raises the connected status. Any exception is swallowed, and the next tick reuses the same _dataBaseMgr. A faulted WCF channel never heals, and under Mono its state still reads as opened. Checking the channel state is therefore not reliable. The only trustworthy signal is the failed call itself.

So in the catch I abort _databaseChannelFactory and call Deinitialize, which drops the channel. At the top of each tick, if _dataBaseMgr is null, I try Initialize. Its failures are swallowed because the service may still be unreachable, and the next tick simply tries again. If a failure comes after a successful pass, meaning bFirstTick is false, I call OnStatusChanged(false) and reset bFirstTick. The next good pass then raises connected again, and it probably sets the first-update event again as well, which seems harmless. The sibling update loop gets the same drop-and-reopen treatment.

A test should make a pass throw and then check three things: the channel is dropped, a disconnected status fires only once, and after the service returns a new channel is opened and connected is reported again.